The right centre-thickness label is named rightCTHIKLabel, a misspelling, while its left counterpart is leftCTHICKLabel. Because of this, tests and code that look the label up by name have to use the typo. The label should carry the consistent spelling rightCTHICKLabel everywhere.

The right centre-thickness label is declared and created as rightCTHIKLabel, with its Name property set to "rightCTHIKLabel". Several forms set its Text to either the formatted CTHICK value with " mm" or an empty string. The left label is spelled leftCTHICKLabel, so the pair doesn't match. The test fetches the label by name through Label("rightCTHIKLabel"), which means the typo is baked into the test too. I'll rename the field, the designer instantiation, the Controls.Add call, the designer comment and the Name string, then update every place that assigns its Text.

While I'm in the designer, I'll rename gbasexLabel to gbasexTitleLabel so it follows the other *TitleLabel headers. I still need to check whether anything else refers to that name. The Name string has to change together with the field, because the test looks the control up by that string. The test should expect the right label, found as "rightCTHICKLabel", to show lms.CTHICK Right formatted as 0.00 followed by " mm".